When the in-app list has no "adv_jems" product, the jems bank window fails as it opens. It should still open, show the "+2" reward label, and offer no video, with the counter at zero. Players could then still reach the jems bank.

BankJemWnd already guards the reward label: a missing "adv_jems" product falls back to "+2". Two lines later, though, the daily cap reads product.BuyValue with no check. With no product that is a null dereference, and the window never finishes showing. The existing comment even says as much. The fix is to let maxVideos fall back to 0 when product is null. That gives "( 0 / 0 )" when nothing has been watched. Presumably the later availability logic then hides the video button, because the remaining count isn't positive. I still need to confirm that the code after this point doesn't touch product again. If watchedVideos is above zero, the label would show a negative remainder. Only the coins test resets its count to avoid that.

BankCoinsWnd has the same pattern with "adv_coins" and needs the same guard. I'd rather use a 0 cap than skip the whole ad block, so the count label still gets written. A test should pull the product out of DataStorage.Inapps, show the window, and check three things: the window is current, txt_bonus_count0 reads "( 0 / 0 )", and btn_buy0 is hidden. Then it should restore the product.